The Xero accounting plugin reaches its shared constants through several different per-file aliases and some outdated names, so call sites no longer match the names declared on XeroAccountingDefaults. Every file should refer to XeroAccountingDefaults and its nested classes directly, and the project should build again.

This file imports the alias XeroAccountingLocalizationKeys, which points at XeroAccountingDefaults.LocaleResources. It uses the alias only in the fallback that fills outcome.Error when create.Error is null. Other files do the same thing with their own aliases: Defaults, XeroAccountingSettingDefaults, XeroExportTrigger. Some of them also use names such as TenantIdSettingPath, StateSettingPrefix and TokenAddress, which no longer line up with what XeroAccountingDefaults declares. I am gathering the resource keys into a nested LocaleResources class, so the simplest consistent form is to drop the alias and write XeroAccountingDefaults.LocaleResources.Unknown in full. I could keep the alias, since it still resolves, but that leaves one more file spelling the same constant a different way.

The resulting string has to stay the same: when create.Error is null, the error must still be the key "Plugins.Misc.XeroAccounting.Errors.Unknown". That is the thing a test should pin down. Nothing else in this method changes; the other outcome assignments stay as they are. The other files need their own alias lines removed and their renamed members updated in the same pass, or the build will not succeed.